The stress-relaxation spectrum fit accepts a result with only one term as a success, overwriting good parameters from an earlier run with a degenerate spectrum. It also discards the fitted relaxation times after each call. Single-term results should count as failures, and the times should be kept.

Right now the fit allocates fresh g and t arrays of MaxNumberOfTerms on every call to StressRelaxationToContinuousRelaxationSpectrum64. It treats the run as successful when ok is zero and NumberOfTerms is greater than zero. Because t is local, the relaxation times are lost once the method returns. I instead write them into the instance buffer _t, the same way _j, _jError and _gError are already reused. I still need to check that _t is declared and sized to at least MaxNumberOfTerms, because the native call writes up to that many entries. I also need to check what reads _t afterwards. A stale tail past NumberOfTerms from a previous run is probably harmless only if readers respect that count.

A one-term result is probably not a usable continuous spectrum, for example when anything needs spacing between relaxation times. So I raise the threshold to NumberOfTerms greater than one and update the comment to match. I don't reject only at the consumer, because failure here already has clear semantics: the previous parameters stay untouched. Tests should check three things. A native result of one term leaves the prior OutputParameters and Parameters unchanged. Two terms are accepted. After a successful run, _t holds the returned times.